The roof surface list preview dialog casts every entry of its list to RoofSurfaceValue when it loads. Callers now fill that list with RoofInfo objects, so the cast throws and the dialog fails. The dialog should accept and display RoofInfo entries.

Today RoofSurfaceListPreviewDlg stores the ArrayList it receives and, in the Load handler, walks it with a foreach typed as RoofSurfaceValue. Because ArrayList is untyped, that foreach casts each element, so any entry that is not a RoofSurfaceValue throws. The constructor comment states this contract. The callers probably now pass RoofInfo objects, in line with a related change elsewhere that switches a tag cast to c.TiePieceInfo. I need to check this against the actual call sites. The fix is to change the loop's element type to RoofInfo and update the constructor comment to match.

I am keeping the variable name roofSurfaceValue so the rest of the loop body reads the same. That only holds if RoofInfo exposes the members the body uses, such as the storey and roof names that make up the group key. I still need to confirm that. I am not changing the parameter to a typed list, because that would touch every caller. A test should open the dialog with a list of RoofInfo entries and check that it loads without a cast exception and creates one group per entry.